When a query reads a data file that has no .tmc template next to it, the file cannot be used even if its folder has a template associated with it for that file extension. Such files should take the template from their folder's association, so that whole folders of plain data files can be queried without a template beside each one.

The existing test covers files that have a .tmc template beside them, like data.tmc next to data.txt. A TMQLBatch is built from a repository of templates and a second TMPEntitiesFlex that maps a folder and extension to a template name. I still need to check where the batch resolves a FROM path to a template, and whether it ever falls back to that folder association when no sibling .tmc exists. Probably it doesn't, which is why a bare CSV fails in CheckBatch.

Before touching the lookup, I want a test that pins the behaviour down. I copy data.txt to plain.csv, so no plain.tmc exists. I put the data.tmc text into the repository under the name "T" with type "TMT". I associate the folder d and the extension ".csv" with "T". CheckBatch must then accept a query filtered on City == "Oslo" and pass Table(a.Errors) as the failure message. Executing it must return exactly "Bob". That proves the template came from the association and was applied in full, filter included, not just parsed. It also uses the leading-dot form ".csv" for the extension match.